The date written into the "criteria-tree" date criteria, formatted like "14 Mar 2020", uses the month name of whatever culture the machine runs under. On non-English systems the value changes, so the generated output differs between machines. It should always be the same English-style abbreviation.

Right now the code subtracts one day from `d` and then calls `d.ToString( "dd MMM yyyy" )` with no format provider. That means "MMM" resolves through the current culture. On a French or German machine the month comes out as "mars" or "März" rather than "Mar". The comment says this outright. The date string then goes into the `criteria-tree` `PropertyElement`, and its consumer probably expects a fixed English abbreviation, so the output depends on the machine's locale.

The fix is to pass `CultureInfo.InvariantCulture` to `ToString`, which also needs a `System.Globalization` using. I could set the thread culture around the call instead, but that is broader and can leak to other code. A different format such as ISO would change the output text, so I'm not doing that. The comment needs updating as well. A test should run under a non-English culture like "de-DE" and check that 03/15/2020 still produces "14 Mar 2020". I should also look for other culture-sensitive `ToString` calls in this file.